The rotation direction is saved under its own "isClockwise" entry as well as through the player's saved control choice. The two stored values can disagree, and on startup the separate entry can override that choice. The direction should come only from the saved control choice.

Right now setIsClockwise assigns the field and also writes it through saveGameData under "isClockwise". initScene then reads that key back and, if it is non-null, casts it to bool and overwrites isClockwise. That gives the direction two persisted sources. If the control choice and the stray key drift apart, for example after a save written by an older build or a partial save, the player sees a direction they did not pick. I am dropping the separate key entirely, both the write and the read, rather than trying to keep them in sync. A comment in setIsClockwise will say the direction follows the saved "control" choice.

I still need to confirm that initScene really derives isClockwise from the stored control value. It probably does so through setIsClockwise, but if it does not, the field would fall back to its default. Any old "isClockwise" entry stays in storage unread, which is harmless. A test should save a control choice, reload the scene, and check that isClockwise matches it even when a conflicting "isClockwise" value is present.